When a plain (non-composite) curve is concatenated to a composite curve, it is appended or prepended as-is, even when the end that touches is the wrong one. The result then has reversed segments and breaks continuity. Plain curves should be oriented so the chain runs end-to-start consistently.

In the concatenation code, a non-composite `other` goes straight into `_curves`, whichever of its ends touches. The old comment even says so. Then `new NCompositeCurve(_curves)` is built. When appending, if `other.StartPoint` does not equal `base.EndPoint`, it must be the far end that touches, so the segment runs backwards. Prepending has the mirror case, where `other.EndPoint` does not match `base.StartPoint`. The composite branch above probably handles direction on its own. The plain branch doesn't.

I check with `NPoint3D.ArePointsEqual` and reverse only when the expected end doesn't match. I reverse a clone (`(other as Entity).Clone() as ICurve`, then `Reverse()`) rather than `other` itself, because the caller still owns that curve and shouldn't see it flipped. The cast assumes every `ICurve` here is an `Entity`. That still needs a look. Tests should cover both append and prepend with a touching reversed line, and check that the caller's curve is unchanged.